Every area in the battle mode plays the same way. All of them field the same three enemy bodies: a small one, a medium one and a boss. Those bodies use only four of the attack kinds, three of the movement patterns and three of the enemy types, and every attack fires the same plain bullet. Most of the attack kinds the enemy code supports, including walls, barriers, line shots and random spreads, never appear in play. Nobody can tell whether they work.

Areas should differ from one another. Across the first five areas, every attack kind, movement pattern and enemy type should show up at least once. Each of those areas should run to the end of its first stage without errors.

Right now `RegisterPrefabs` builds a single `tekiTama` prefab: a bullet with a 0.15 circle collider. It also builds three `TekiBase` bodies of types S, M and BOSS_M. Their attacks are BALL1_NORMAL, BALL1_PLAYER, BALL_3WAY and BALL_5WAY, and their moves are two Yoyo variants plus MOVE_BASEPOS_RANDOM_S. The loop that registers "Area1Obj" to "Area20Obj" and the "MArea" twins passes the same parameterless `Area` to every prefab. `Area` then assigns the whole `tekiBase` array to `TekiBaseObj`. So all forty areas are identical, and every `ST_ATK_DATA` points at that one bullet with `fnum1` left at its default. The rest of the enum space is dead content in practice.

I plan to grow the body list to fifteen and treat it as five sets of three, each set ordered small, medium, boss. Area n takes set (n − 1) % 5, so areas 1 to 5 cover everything and later areas cycle through the sets. `Area` takes the set index and slices out its three bodies. That keeps `TekiBaseObj` at three entries per area, the same length as today. The area manager probably indexes that array by wave kind, so I want it to see the same shape; that still needs a look. The other choice would be to hand every area all fifteen bodies, but then no area has a character of its own, and I would be counting on the manager to pick sensibly from a longer array. I also order the sets from the plainest fire in the first to the densest in the last, so difficulty climbs across areas 1 to 5.

Walls and barriers should not reuse the bullet. I will factor the prefab builder into a helper that takes a name, a block flag, hit points and a collider radius. From it I get three prefabs: the bullet (1 hp, 0.15), a wall with `BlockFlg` set (3 hp, 0.3), and a barrier (5 hp, 0.6). A small mapping picks the prefab from the attack kind: KABE1/KABE2_WALL get the wall, BARIA_TUIJYUU/BARIA_FIX get the barrier, and everything else gets the bullet. A second mapping fills `fnum1`: 0.8 as the gap for BALL3_LINE and BALL5_LINE, 30 degrees of spread for the random shots, and −0.5 as the barrier height. The random case is tested as a range from BALL1_RANDOM to BALL3_RANDOM, which only works if those values sit together in the enum. I need to confirm the declaration order. Walls and barriers get a speed of 0, and I should check how the enemy code reads speed for those kinds before I rely on it.

One subtle point is the loop closure. The set index has to be a fresh local inside the `for` body. If it isn't, every lambda would read the final value of the loop variable and all areas would get the same set. The slice uses C# range syntax on an array, which returns a copy. That is fine because each area prefab keeps its own array.

Every area still has three stages of three waves, so the existing battle tests should keep working. Area 1 now gets the same first set it effectively has today, so the tests that look at it should be unaffected, though I'll rerun them to be sure.

The new test should run battles in areas 0 to 4. It keeps the girl topped up with `HpChange`, resets `TekiAtkCt` so that every enemy fires often, and kills enemies after a few ticks so the waves advance until `LocalStageNo` reaches 1. While it runs, it collects every attack kind, move and type it meets. At the end it asserts two things: that nothing except the first attack kind is missing across the three enums, and that the captured stderr has no "Exception" in it. That checks the enum coverage and also exercises every new shot path in real play.